The battery-test configuration elements, ids 69 through 77, are wired to getter and setter methods whose names are unclear three-letter tokens such as amp, amq, amr and ams. The names say nothing about what each method reads or writes. Anyone who maintains the ElementConfig registrations has to jump to each method to see which battery-test parameter it handles, and a swapped pair would be easy to miss in review. I want each accessor named after the parameter it serves, and I want the comments that refer to these methods to use the new names. Behaviour must not change.

Right now, when McuManageBattery is set, the constructor registers a group of ElementConfig entries for the battery test. These are type (69), end voltage (70), discharge ratio (71), interval (72), discharge current (73), minimal discharge current (74), timeout (75), required minutes without mains failure (76) and the cron scheduler rule (77). Each entry takes a getter delegate and a setter delegate. They are the paired private methods amp/amq, amr/ams, amt/amu, amv/amw, amx/amy, amz/ana, anb/anc, ane/anf and ang/anh. The names are opaque. The only thing tying a pair to a field is its position in the constructor call, and the help text next to it.

The fix is a pure rename. Each getter becomes Get plus the model field it reads, and each setter becomes Set plus the same name. That gives GetTestType/SetTestType, GetTestEndVoltage/SetTestEndVoltage, GetTestDischargeRatioCapacity, GetTestDaysPeriod, GetTestDischargeCurrent, GetTestDischargeCurrentMin, GetTestTimeOutInMinutes, GetTestOnlyAfterNoAcFailMinutes and GetTestCronRule, each with its Set counterpart. I am basing the names on the _sysModel.MyConfigTestBat field each method touches, such as DischargeRatioCapacity, DaysPeriod, DischargeCurrent, DischargeCurrentMin and TimeOutInMinutes. I am not basing them on the display strings in CStr.DcSyst, like BatteryTestInterval or BatteryTestDuration. The accessor works on the model field, so someone reading the setter's body sees a name that matches what it writes. The cost is that the element label and the method name differ for a few entries, for example interval versus DaysPeriod. I accept that.

Another option would be to swap the method groups for inline lambdas at the registration site. I am not doing that. The methods carry [MethodImpl(MethodImplOptions.NoInlining)] and their own comments, such as the case-sensitive Capacity/Time rule in the type setter and the two-decimal float format note in the end-voltage getter. Keeping them as named methods keeps those comments where they belong, and keeps each registration to one line per delegate.

The method declarations live in another file of this partial class, and they are renamed at the same time. Here I only update the references in the constructor. I also update the comment above the end-voltage registration. It says the setter "ams" takes the LVD disconnect voltage as its lower bound, so it now has to name SetTestEndVoltage. I will grep the rest of the project for any remaining reference to the old tokens. That includes other registrations, reflection by method name, or comments that point at amp through anh. Since the methods are private, external callers are unlikely, but the check is cheap.

There are no behavioural edge cases. The argument order, help strings, SomeFunctions.Range bounds, LicInfo.Battery and the ArraysOfChoices.BatteryTestType choice list all stay as they are. The scheduler entry at id 77 keeps its empty help and default strings. The one real risk is pairing a getter with the wrong setter, or mixing up two neighbours. The discharge current (73) and minimal discharge current (74) entries are the ones most likely to be swapped, so I will check each pair against the field it reads.

For tests, the compiler catches any missed reference. Beyond that, a round-trip check per element would pin the wiring down. For each id from 69 to 77, set a value through the ElementConfig setter, then read it back through the getter. Confirm that the value lands in the expected MyConfigTestBat field and that no neighbouring field changes. Add a case showing that a non-exact test type string still returns BadArgument. That would catch any swap the rename might introduce.